Asking for new data for a driver whose export folder does not exist should simply report no new data instead of failing, and the test that prepares such a folder must keep working once that happens. The device exchange test should also prove that sending, confirming and fetching work for any table the caller names, not only sk_dane_do_serwera, with confirmed rows ending up in that table's own archive table.

Today FolderEksportu takes the service object and a driver name. It calls AP_NoweDanePOCKET, expects a DirectoryNotFoundException, and takes the folder path out of the quoted part of the error message. Once AP_NoweDanePOCKET checks dirInfo.Exists before listing files, that call no longer throws, so the helper loses its source for the path. It has to find the path another way. Reading the format string that ends in \EXP out of the method itself keeps the test tied to the real path without copying it into the test. The constructor then no longer needs ap, so in this file J6_NoweDaneKierowcy only drops that argument. NoweDaneGdyNicNieCzeka can call the method without preparing any folder, because a missing folder now means "brak".

For the exchange test I want a second pair of tables, dla_urzadzen and dla_urzadzen_archiwum, with the same columns as the existing pair. WyslijDoSerwera should answer "Wyslano" for row n3. PobierzDoUrzadzenia_potw on countt "1" should answer "ok". I can hard-code "1" because the table is new and its identity column starts at 1.

The last assertion joins two results. The archive should hold exactly n3; I need no licence filter on it, because it is the only row. A following PobierzDoUrzadzenia on that table should return "!pusta!". Together these show the confirmation moved the row into the archive of the table that was named, not into sk_dane_do_serwera_archiwum, and left nothing pending.